The castle-building screens repeat two game rules as bare numbers in many places. One is the 500 HP at which a castle stops counting as under construction, which drives the "残" badge, the finish check and the HP slider's maximum. The other is the limit of 10 castles per territory. If either rule is tuned, every copy has to be found and edited by hand, and missing one leaves the badge, the finish check and the slider disagreeing. I want each rule defined once on the castle model and used everywhere, with no change to what players see today.

Right now the naisei parameter script hard-codes 500 in several places. It computes the remaining-HP badge as 500 minus the castle's HP in two update paths. It treats hp >= 500 as the moment to destroy the "Wip" badge and clear wipFlg. It uses hp < 500 when building a new slot to decide whether that slot gets a badge, and it formats "残" plus (500 - hp) in both the refresh path and the creation path. Separately, the add-castle button only proceeds when the Content object has fewer than 10 children. The comment there ties the 10 to stage ids 1 to 10.

The problem is duplication, not a wrong value. The menu script repeats the same 500 for its own badge and for the HP it passes when it inserts the default castle. The area script sets the confirm slider's maxValue to 500f, and its comment already points at GvGShiro.MIN_HP as the rule the slider mirrors. So the castle model is clearly the place these rules should live. I will read both limits from GvGShiro, MIN_HP for the construction threshold and MAX_SHIRO for the castle cap, and I still need to confirm that MAX_SHIRO is declared there with the value 10.

I could add private constants in each script, but that just moves the duplication around and leaves three files free to drift again. Putting both values on GvGShiro keeps the rule next to the HP field it governs, and every caller already holds a gvgShiro. The comparisons keep their exact form. Construction ends at >= MIN_HP, a castle is still unfinished at < MIN_HP, and a new castle is allowed at childCount < MAX_SHIRO. As long as the constants equal 500 and 10, nothing observable changes. A castle at 420 HP still shows 残80, one at exactly 500 leaves construction, and a tenth existing castle still blocks another.

There are some edge cases. The slider's maxValue is a float and MIN_HP is probably an int, so the assignment relies on the implicit widening, which is harmless. The default insert in the menu script also passes a literal 10 as the stage id. That number is a stage id, not the castle count, so I leave it alone, even though the comment next to the cap mentions stage ids 1 to 10. If someone later raises MAX_SHIRO, the stage-id range would need its own review. Changing MIN_HP would keep the default inserted castle starting already built, since it is inserted with exactly MIN_HP, which is the consistent result.

The other files change together with this one. The menu script's badge condition, badge text and default insert HP all move to MIN_HP, and so does the area script's slider cap. I should also grep the project for any remaining 500 or 10 that mean these same rules, such as server-side checks or other naisei prefabs' scripts. A leftover literal would bring back exactly the disagreement this change is meant to remove.

For tests, I want checks that pin the unchanged behaviour. The badge text should equal "残" followed by MIN_HP minus HP for values like 420 and 499. Reaching exactly MIN_HP should remove the Wip child and clear wipFlg. A castle created below MIN_HP should get the badge and wipFlg set. The add button should refuse once the content holds MAX_SHIRO children. Finally, a check that the slider maximum equals MIN_HP would catch the two drifting apart.